Two internal helper calls are hard to read. The owner-mapping flag, called "forceRedirect", actually controls whether a missing asset folder gets created. The culture lookup is a "Try" method that can still throw. I want both to say plainly what they do, with the same behaviour for callers.

When options.Owner is set, the repository maps it to an internal container through _contentReferenceMapper.MapToInternalOwner with forceRedirect: true. If that yields a null or empty reference, it throws InvalidModelException saying the owner doesn't support assets. What the flag really asks for is to create the owner's asset folder when none exists, so "redirect" misleads anyone reading this call site. I am renaming the parameter in the mapper to createAssetFolderIfMissing rather than adding a second method, because the behaviour is already right and only the name is wrong. Every other caller that passes the old named argument has to be updated too.

For cultures, the non-invariant branch calls CultureInfoHelper.TryGetCulture with throwOnInvalid: true. That mixes the Try pattern with throwing. I am dropping the flag so the method simply returns false for an unknown name. This means the false path in this method, and in other callers that relied on the exception, needs a look to confirm an invalid culture name still becomes a clear validation error and is not silently skipped. Tests should pin down two things: an unknown culture name is still rejected, and uploading an asset to an owner with no existing asset folder still succeeds.